The group builders that fill the temperature-sensor tree each store their module query in a throwaway local (usually named `x`, once `devs`) and loop over it on the next line. The name says nothing, and the same pattern repeats in every builder, so the code is harder to scan than it needs to be. Nearby, an RS485 options parser assigns a parse result to a variable that nothing reads. I want these single-use locals gone, so the code is easier to read and to lint. The tree and the parsed settings must come out exactly as they do today.

Each builder (SC.IM.04, SC.SM.02, WRF06INC, Aermec VMF, SC.SS.01, LCF02, RESI 2RTD) follows the same shape. It filters `chSys.im04Modules` by a `Type` value, stores the result in `x`, and then loops over `x`. The EnOcean builder does the same with `chSys.enOceans.OrderBy(o => o.name)` stored in `devs`. None of these locals is used again after its `foreach`. They are only a named stop between the query and the loop, and the name `x` tells a reader nothing.

I plan to move each query straight into its `foreach` header. `Where` and `OrderBy` are deferred, so the local only ever held an unevaluated query. Inlining it changes neither when it runs nor how often: it is still enumerated once, by that loop. The filter conditions, including the bare `c.Type == 3` in the RESI builder, stay character for character as they are. I'll leave the enum comparisons as they stand as well. The order of modules, which comes from `im04Modules`, and the name ordering for EnOcean do not change.

The code itself suggests another way to go. Every im04 builder repeats "filter by type, loop, add a node at 10000 + (Index - 1) * 100", so a shared helper that takes the type and a label prefix is tempting. I'm not doing that here. The builders differ in the details: the SC.IM.04 one builds a child node with per-channel entries, LCF02 and RESI add a base and base + 1 pair, and the others add one node. A helper would need several options to cover those cases, and that is a bigger change than this cleanup. A descriptive rename of `x` was also possible, but a local that is read once is clearer inlined than renamed.

The other part is in the RS485 options parser in the model code. There, `var flag = int.TryParse(...)` stores a bool that is never read. Dropping the assignment and keeping the call does not change behaviour. `val` is still whatever `TryParse` writes: the parsed number, or 0 when the field does not parse. The comment there already says that the result is not checked. I'm only removing the dead variable, not changing how parse failures are handled. Whether those failures should be handled differently is a separate question.

There are few edge cases, because the semantics do not move. An empty `im04Modules` or `enOceans` still yields a group node with no children. A module whose `Type` matches no builder still shows up nowhere. I should check that nothing later in these methods referred to `x` or `devs`, because removing the declaration would break the build if it did. Probably nothing does, since each method only returns `tn` after the loop. I should also check whether any other builder in the file still uses the same pattern, so the file ends up consistent.

A test should build the tree from a fixture system with modules of several `Type` values and a few EnOcean devices. It should compare the result with the current output. It needs to pin the node names and labels, the indices (10000 + (Index - 1) * 100, base + 1 for the LCF02 external and RESI T2 entries, and 1000 + idx for EnOcean), the EnOcean name order, and the exclusion of EnOcean types outside the listed set. For the parser, one case with "19200,2,8,1" and one with a non-numeric field should confirm BaudRate, Parity and StopBit, and the fallback to 0.